The GameObject helpers have no way to reparent under a component without first reaching for its gameObject. They also have no way to fetch a child object by path while tolerating a missing child or a null starting object. Callers keep writing the same null checks and transform lookups by hand. Add these conveniences so call sites stay short and do not throw on nulls.

The GameObject extensions already have SafeSetParent taking a GameObject. They also have a lookup that returns a child's gameObject or null, plus a null-tolerant GetComponent. What is missing is a SafeSetParent overload that accepts a Component, and a plain path lookup that returns a GameObject. I am adding the overload, which does nothing when the component is null and otherwise delegates to the existing GameObject version. Its null check uses Unity's overloaded comparison, so destroyed components count as null too.

For the path lookup, FindGameObject calls transform.Find and maps a null result to null. SafeFindGameObject then guards a null self before delegating. I keep the two separate, in the same style as the existing Safe helpers, rather than folding the null check into one method. That way, calling FindGameObject on a null object still fails loudly.

Tests should pin down a few cases:
- the Component overload with a null argument, which leaves the object's parent unchanged
- a missing child path, which returns null
- SafeFindGameObject on a null receiver, which returns null
- a nested path that resolves correctly